The sensor event connection setup looks up its connection point with a hand-written sixteen-byte GUID table. Nobody can tell from it which events interface it refers to, and it could silently drift from the interface declaration. The lookup should visibly tie to the sensor events interface.

Init currently builds a System.Guid from a literal byte array and calls FindConnectionPoint on m_ConnectionPointContainer. It writes the result into a local UCOMIConnectionPoint and then assigns it to m_ConnectionPoint through a cast to the type it already has. The byte table is opaque, so a reader can't tell which interface it names. If the interface's declared GUID ever changes, nothing keeps the two in step. I'll take the IID from typeof(SensorControl._IATSensorEvents).GUID and pass m_ConnectionPoint straight as the out argument, which drops the temporary and the cast. I'm dropping the hard-coded value entirely, since it gains nothing over the type itself.

I still need to confirm two things. First, _IATSensorEvents must carry an explicit Guid attribute. Without one, .GUID returns a generated value and the lookup breaks. That attribute value should probably be the same IID the bytes encoded, which needs checking rather than assuming. Second, m_ConnectionPoint must be declared exactly as UCOMIConnectionPoint, or the out argument won't compile. A test should check that Init obtains a non-null connection point from a real or fake container, and that advising an event sink still delivers events.